The tool change logger no longer builds against the service parameter names. It looks up the display titles of the tool's first two user-defined fields by parameter names that the ServiceParametersDb lookup no longer offers. It also pulls in a namespace it does not use. The logger should build again, and its user-defined-field change entries should keep showing the configured field title.

When User01 or User02 differs between the old and updated tool, the logger makes a ServiceParametersDb on the log connection. It reads a parameter for the field's title and passes its ValueText into ToolLogBuilder.UserDefinedField01Change or UserDefinedField02Change. The entry then shows the name in use at logging time. The lookups still use ParameterNamesService.ToolUserDefinedFieldName1 and ToolUserDefinedFieldName2. The parameter names now follow the upper-case style, USER_DEFINED_FIELD_TITLE_TOOL_01 and USER_DEFINED_FIELD_TITLE_TOOL_02, so I switch the two lookups to those. I keep reading the title on each change and do not cache it, so a renamed field appears under its new name. I also drop the unused Database.Wrappers using, which matches the cleanup of stale usings elsewhere in the project.

If more tool fields are logged the same way further down the file, they probably need the same rename, so I should check them. A test should change User01 and User02 on a tool with configured titles. It should then confirm each entry carries the matching title, and that leaving them unchanged makes no entry.